The congregation report printer no longer builds after the shared helpers, the assignment types and the data model were reworked. Its calls still use the old helper names, the old public-talk assignment type and the old argument shapes. I want this printer brought into line with the current helper and model APIs so the project compiles again. Its output must stay the same: midweek timings, the weekend schedule with public talk, chairman, reader and hospitality, the Monday-to-Sunday field service slots, and the existing error handling. Nothing should change in what the printed documents contain.

This printer fills a Word template through Spire.Doc for several congregation reports. For the midweek meeting it asks HelperMethods.GetMidweekMeetingTimings for a list of at least 17 DateTimes and writes them into the <TA>, <TB> and following tags. For the weekend it builds a WeekendMeetingScheduleDutiesAppObject for the Saturday after week.Date. It then picks the first assignment of each type for that Saturday and language group, and formats the speaker's name. The field service report fills seven day slots from week.Date plus 0 to 6 days, using GetFieldServiceMeetingsText. Any exception goes to HandlePrintingException, and the method returns false together with personsWithPart.

The rework of the shared code renamed or reshaped every one of these entry points. The midweek timing helper is now GetMeetingTimes. The field service text helper is now BuildFieldServiceSummary. The exception handler is now ReportException. The assignment enum no longer has a plain PublicTalk, and the public talk schedule printers filter on AssignmentTypes.LocalPublicTalk. CreateSchedule now takes a fourth boolean. GetPersonName, when called with a leading 0 and a speaker ID, appears to want the ID as a string now. The printer also still imports NWS_Desktop.UI_Objects.Events, which it probably no longer uses. So this is a compile-repair pass, not a change in behaviour.

I am keeping the fix as a straight retarget to the new names. I considered adding thin wrappers in HelperMethods under the old names, but that would leave two names for each operation, and the sibling printers have already moved to the new ones. For the public talk lookup, LocalPublicTalk is the right match. This printer shows the talk given in this congregation for this language group, and the public talk printers make the same substitution. For CreateSchedule I pass false. The flag's exact meaning still needs a look at its definition. My reading is that false keeps the plain schedule this report had before and does not switch on any new optional behaviour. For the speaker name I convert SpeakerID with ToString() in the branch where the speaker's congregation matches ours. The "(Congregation name)" suffix on a new line stays as it is.

A few edge cases need care. The local-talk filter must still key on the Saturday date, five days after week.Date, and on LanguageGroup.ID. Otherwise talks for other groups or other weeks could slip in. GetMeetingTimes has to keep returning at least 17 entries in the same order. The printer indexes the list directly, and the <TL> and <TM> handling depends on Living2 and Living3. I should check that the renamed helper keeps that contract and did not drop or reorder slots when it was renamed. The exception path still does not close the document. I am not touching that here.

Outside this file, the other printers are being moved onto CongregationDataViewModel and the Person.ID rename at the same time. This file's _nwsDataObject field type and any PersonID uses still need a look so that everything builds together. The far-congregation branch of the speaker lookup may also need the same string conversion if its GetPersonName overload changed.

A test should print a weekend schedule for a week that has a LocalPublicTalk assignment by a local speaker. It should check that the speaker name and the congregation suffix appear. It should also check that the chairman, reader and hospitality lookups are unaffected. A second test should fill field service meetings on several days and confirm that each lands in the correct weekday tag. The midweek timings should fill <TA> onward in order. A forced exception should return false with the persons list intact.